Dialog calls across the game pass a bare integer for the dialog type: 1 for a single-button OK dialog and 2 for a two-choice yes/no dialog. Someone reading CardManager, GuildMenu, the gacha result screens or FriendMessageView has to remember what each number means, and a mistyped value compiles without complaint. We want every SetDialogInfo and InvokeNetworkErrorDialog call to state its dialog type by a readable name. Runtime behaviour must not change. Each dialog should keep the same buttons and the same result values passed to its close callback.

Right now CardManager builds its dialogs the same way every other screen does. It instantiates the Prefabs/System/Dialog prefab, then calls SetDialogInfo on the DialogManager singleton with a leading integer, a title and a body. After that it sets auto-destroy and registers a close delegate. The deck cost-over warning and the evolution error message pass 1. The evolution confirmation passes 2. The network-error paths in the deck-change handlers call InvokeNetworkErrorDialog with 2, and their callbacks branch on whether _result equals 0, which is the path that quits the app. Nothing in the code explains that 1 means "OK only" and 2 means "yes/no".

The cause is only readability and fragility. The integer is an implicit contract with DialogManager. The evolution confirm flow (onEvolConfirm) and the network retry flows depend on the dialog actually having two buttons, because they read the result to pick a branch. If someone typed 1 where 2 belongs, the compiler would not catch it, and the player would lose a choice.

My plan is to give the two values names on DialogManager itself, TYPE_OK for 1 and TYPE_YESNO for 2, as constant ints. Then I replace the literals at each call site. An enum would be stricter, but SetDialogInfo and InvokeNetworkErrorDialog take an int today, and the project probably has other callers and prefab-side logic keyed on those numbers. Constants leave the signatures and values untouched, so this stays a pure rename at the call sites. It can land across many files without touching DialogManager's switch logic. I will still check how DialogManager consumes the value, to confirm 1 and 2 really are the only types in use. If there are others, they should get names too, rather than leaving a mix of named and bare numbers.

I need to map each call carefully and not normalise anything. FriendMessageView's network errors use 1, so they become TYPE_OK, while most other network errors use 2. GachaResult_10Card and GachaResult pair 1 for warnings with 2 for retry and accept prompts. GuildMenu uses 1 for the tutorial-omit notice and 2 for the card-count prompt. Each literal keeps exactly its current value. The point is that no screen gains or loses a button, and the callbacks that compare _result to 0 or 1 keep seeing the same numbers.

Beyond CardManager, the same substitution goes through GuildMenu, GachaResult, GachaResult_10Card, FriendMessageView and any other caller that a project-wide search for SetDialogInfo( and InvokeNetworkErrorDialog( turns up. Calls that span several lines, where the type sits alone on the line after the opening parenthesis, are easy to miss, so I will search for those forms as well.

For verification, the compiled values must match the old ones. A small test can assert that DialogManager.TYPE_OK equals 1 and TYPE_YESNO equals 2. That pins the constants so a later edit cannot silently flip every dialog. Beyond that I would open a few representative dialogs by hand: the deck cost-over warning should show one button, and the evolution confirm should show two. I would also check a forced network error in the deck-change handler, where choosing the first option should still take the quit path.